The rules session and entity-tracking code compare against bare numbers: bundle facade version 1, entity states 2 and 3, and structure type 32. Nobody can tell what these mean, and they can drift from the simulation's definitions. They should read as named meanings, with behaviour unchanged.

Right now the session init rejects any bundle whose BundleFacadeVersion is not 1 and leaves Client null. The machine-row pass skips belts, walls, splitters and type 32 unless the entity is in state 2 or 3. IsOperationalState in the tracker repeats the same 2 and 3 check. Because the same state numbers appear in two places, one can be edited without the other. I want each number to point to one definition: the two construction-related states from the sim constants, type 32 as the conduit entry of the structure type enum, and the expected facade version as a constant on RulesClient itself, since the client is what decides which version it reads. The variable matestableChange has an unclear name. What it actually tracks is whether a structure entered or left the operational or alive set, so I am renaming it to membershipChanged.

This is meant to change nothing at run time. The named values must equal 2, 3, 32 and 1 exactly, and StructureType needs an int cast to compare with type. The comment in the row pass still refers to type 32 and states 2 and 3, so it needs a look. A test should confirm that the same rows are filtered and that the facade mismatch still leaves Client null.